The rocket arm code is hard to read because several locals have misleading names and two unrelated constants are borrowed for their values. The grip's x coordinate is called `loX`, the hand anchor is `handDirOff`, the blast point under the player is `camPos`, and the raycast hit is `crh`. The fire shake strength reuses `AimReturn`, and the rocket-jump forward tilt reuses `AimHold`. Tuning the aim timing would silently change the camera shake and the jump angle. I want clear names and independent values, with gameplay exactly as it is now.

Today the arm model setup averages the x of the lowest vertices into `loX`, mirrors it when `Boss14RocketFlip` is on, and uses it as the grip's x. The name says "low x" when it is really the grip x. Further down, `handDirOff` is the point in the arm's local space where the grip should sit. It is a position, not a direction or offset. In the rocket-jump path, `camPos` holds the ground-check position, or one unit below the player. The explosion, the `HitSphere` and the breakable `OverlapSphere` are all centred there, so it has nothing to do with the camera. Someone reading "camPos" would reasonably think the blast spawns at the camera. That is the worst of the names.

The real hazard is the constant reuse. The fire path calls `cc.CameraShake(AimReturn)`, and the jump path tilts the launch by `fwdH * AimHold`. The comments there note these are 0.35 and 0.25 and that they are "reused". They mean aim return and aim hold durations. If someone retunes either one for how the long press feels, the screen shake or the roughly 14° forward lean of the jump changes with it, with no warning. I'll write the literal values, 0.35f and 0.25f, at those two call sites. I'll also update the Korean comment about the jump direction so it says 0.25 instead of naming `AimHold`. Behaviour stays identical as long as the constants really hold those values. I should confirm that against their declarations before I change anything.

I could introduce dedicated named constants, one for the shake and one for the tilt. But each is used once, the surrounding code already writes similar literals inline (`Kick(0.6f)`, `PlaySound("boost", 0.6f)`), and the comment next to the launch already explains the angle. Inline literals keep this consistent with the file and avoid adding names that other code might start sharing again. Promoting them to config entries is out of scope, because this is a no-behaviour-change cleanup.

The renames are `loX` to `gripX`, `handDirOff` to `handPos`, `camPos` to `blastPos`, `crh` to `hit`, and `nm0` to `nm`. The shorter names could clash with other locals. `nm0` probably had a suffix for a reason, so I need to check the press handler has no other `nm` in scope. The fire method must not already declare a `hit` local, because the jump method has `int hit`, and I need to check the two are in separate methods. The compiler will flag any collision, but I'll look anyway. The comment about subtracting the rotated grip also names the hand variable, so it changes along with it.

The same cleanup applies elsewhere. The jetpack slam has the same ground-check-position local, named `onPos`, which becomes `landPos`. Its `BlastCheck` Harmony patch class is called `PunchBlastCheckPatch`, which is generic. This file also has a Prefix on `Punch.BlastCheck`, so I'll rename the jetpack one to `JetpackBlastCheckPatch` to make the owner obvious. Harmony locates patches by attribute, not class name, so nothing else should depend on the name. I'd still search for references. The coil file gets its circled-number markers dropped from comments. A `kind == Kind.Electric ? 3 : 3` becomes a plain 3.

For testing, nothing numeric should move. The size and grip values logged for the rocket arm model, with flip on and off, should match what is logged now. The fire shake should still be 0.35 and the jump launch direction should still be normalized up plus 0.25 of horizontal forward. The explosion, hit sphere and breakable sweep should stay at the ground-check point. The jetpack slam log should report the same point, radius and counts as before.